When a name or Arabic name on this personal HR record is too long, the validation message does not tell the user what the limit is. The message should state the maximum allowed length, matching the other HR name validators, so users know how much to shorten the text.

Today the Name and Arabic_Name rules use Length(0, max) for the upper bound and then attach the raw resource strings HRCommonRes.NameExceededMaxLength and Arabic_NameExceededMaxLength. The number itself never reaches the message. The other HR validators are moving from appending the number to the end of the text to passing it into string.Format. That probably means the resource strings are meant to carry a placeholder. I will check that, because an extra brace in the text would throw when it is formatted.

Here I format each message with the limit its own rule enforces: NameMaxLength for Name and Arabic_NameMaxLength for Arabic_Name. I use those rather than TitleMaxLength, which the sibling validators pass, so the number shown always matches the check. Whether those siblings should use their own name limits still needs a look. A test should give an over-long Name and an over-long Arabic_Name and assert that each error contains its matching maximum. It should also confirm that empty values still produce only the "required" messages.